The Bell code reads awkwardly. Its null check in Awake is a double negation, and the AudioSource it configures and plays when rung has a generic, mechanical name. Tidy these so the code is easier to read and maintain, with no change to what the bell does in game.

In Awake, Bell fetches its ZNetView and calls GetZDO only when the view exists. That check is written as a negated equality, which takes a second read to follow. The ring path sets the "ring" animator trigger, then takes the child AudioSource and copies BellMinRadiusConfig and BellMaxRadiusConfig into its min and max distance before playing it. The local holding that AudioSource is called componentInChildren, which says nothing about what it is. I'll write the check as a plain inequality. Unity's overloaded equality still applies, so a destroyed object behaves as before. I'll rename the local to audioSource.

This goes with the same kind of cleanup in MonkAI and BidSpawner, but Bell only needs these two edits. I'm leaving alone the return value of GetZDO, which Awake still ignores, and the missing null guard on the AudioSource. Both belong to a separate change. Since nothing changes in behaviour, a test only needs to confirm that ringing still plays with the configured radii.